The storage code no longer compiles now that the top-level `CyneDex` class sits directly in the `CyneDex` namespace and the metric event model uses new field names. Storage needs to build again, still reading storage priority from schema ids and building Ion metric events from generated entries, with no change in behaviour.

Inside `namespace CyneDex.Storage`, the priority lookup names the attribute as `CyneDex.Identifiers.SchemaId.Attribute.Attributes.AttributeV2.StoragePriority`. With the `CyneDex` class now declared in the `CyneDex` namespace, the leading `CyneDex` probably binds to that type instead of the root namespace, so the qualified name no longer resolves. Rooting it at `global::` makes the lookup unambiguous. That matches what the Identifiers files are doing with their `using` directives. Renaming the class or adding an alias would spread further than a one-token qualifier. Other fully qualified `CyneDex.` references in this file still need a look for the same shadowing.

When building `IonMetricEvent` instances, the code passes named arguments `minervaName`, `timeCreated`, `guid` and `attributes`. The constructor's parameters are probably now `metricGroupId`, `clientTimestamp`, `metricEventId` and `keyValuePairs`, which should be confirmed. Only the argument names change. The values, casts and `MakeTimestampWithPrecision` call stay as they are, and `metricSchemaId` is unchanged. A test should check that the storage priority still comes out of a known schema id, and that a built event round-trips with its group id, timestamp, id and key-value struct in the right fields.